The pedal calibration tests build their own copy of a pedal's calibration bar inside the deadzone slider tests, while the start scene already builds one for its device pages. The two builders can drift apart. The tests should use the same bar the scene builds.

Today this test gets its calibration bar, and the input value text, from a tuple-returning CalibrationBar helper in PedalDeadzoneSliderTests. That helper wires its own sliders, value texts and child objects, duplicating what DevicePagesScene.CalibrationBar in RaceHub.Start already does for the device pages. With the duplicate going away, I make the scene's builder internal and call it with PedalPin.Throttle.ToString() as the name. It returns only the CalibrationBarHandler, so I read the input text back out of the bar's private "valueTextInput" field with a Field<TextMeshProUGUI> helper on PedalDeadzoneSliderTests. That helper probably still needs a look to confirm it exists and is accessible. I also need the RaceHub.Start and TMPro usings.

The panel is still built inactive, so the bar should wake only once the panel is activated. I should check that the scene builder leaves the bar waiting for its parent in the same way. The test should still show that the handler writes to the same input text the bar displays, now through the shared bar.